When the system type is non-zero, pressing F8 for CSV export copies the user's CSV file to the configured CSV write folder. It does this even when the export is cancelled or fails, so a cancelled export still overwrites the target. Cancelling should leave the output folder untouched. Only a finished export should copy the file there.

The F8 export handler in mFrmMT0541 ends with a block that runs whenever gobjCommDB.gintSYS_TYPE is non-zero. The comment above it says it runs after every outcome of the Select, including a cancelled or failed export. The block deletes any existing gstrTS_File and then copies the user's file over it. On cancel, that deletes and replaces whatever file was already at gstrTS_File. The Select already leaves a status in intMSG, where 0 means the file was created. So I add intMSG = 0 to the condition and rewrite the comment to match, rather than restructuring the Select or moving the copy into each branch.

The test drives the real program. It creates the user folder under USER\<UserName> and an empty output folder, sets XmlCSV_WRITE_PATH and XmlCSV_WRITE_Last in the INI, then presses F8. First it presses Escape, waits for the "ＣＳＶ書出しを中止しました。" message and asserts the output folder is still empty. Then it runs F8 again and presses Return, waits for "ＣＳＶ書出しが終了しました。", and asserts that 棚卸記入表_MT0541.csv in the output folder is byte-identical to the one in the user folder. The test probably assumes that the program's default system type is non-zero; that still needs a look.